Several local variable names in LookAtOtherSide are misleading. When the road pieces are collected, each Twosided component is held in a variable named as if it were a spline generator. In PositionCar, the character's current road is held in a variable called player2s. Readers have to work out what these variables really are. They should be renamed to say what they hold, with no change in behaviour.

In the startup loop over objects tagged "Road", the code fetches each piece's Twosided component into a local called splineGenerator. It skips pieces without one and sorts the rest into allFrontObjects or allBackObjects according to the front flag. The component is a Twosided, not a spline generator, so I'll call it twosided. In PositionCar, player2s holds the Twosided on characterMovement.Spline, which is the road the character is currently on. The z offset is computed against it. characterRoad says exactly that and reads better next to currentRoad in the zDiff expression.

These are purely local renames. They don't touch fields, serialized names or anything the Unity inspector sees, so scenes and prefabs stay unaffected and nothing outside these methods needs updating. The same kind of cleanup is happening in other scripts, but this file needs nothing from them. There is no behaviour to test. The check is that the file compiles, and a quick play-through should confirm that toggling sides still shows the front roads first and shifts the car by the z difference.